The product license view no longer builds against the extended studio message box. Its error dialogs (failure to load the license binary file, to set the license key, to parse a product key string, to set the product license) pass an explicit null as the second argument. Now that the message box offers more than one way to show a confirmable error, that call is ambiguous. The view should build again and still show each of these errors as a plain OK error box with the exception's message. Imports the view no longer uses should go too.

In four catch blocks, ProductLicenseView calls BridelorMessageBox.ShowErrorMessageToConfirm(message, null). Before, that method took only a message and an optional Window owner, so the null simply meant "no owner". The message box now has a second two-string overload, taking a caption and then a message, and the owner parameter is now DependencyObject. A bare null converts equally well to string and to DependencyObject, so the compiler cannot pick one and the call is ambiguous. The null never carried meaning here. Omitting it binds to the owner overload with its default of null, which matches what the author intended.

I could cast the null to DependencyObject, but that is noise for a default value. I could also pass `this` so the hosting window owns the box. That would change ownership on purpose, though, and I only want the build fixed. There is one behaviour shift either way. A null owner no longer means an unowned box: the new private Show helper falls back to Application.Current?.MainWindow. So these errors now sit over the main window. If no main window exists yet, they show unowned as before. The caption stays "GarreZa" with an Error icon and an OK button. I should also check that no other caller in the project still passes a literal null this way.

The using directives for Bridelor.Core.Hubspot, GarreZa.Hubspot.Service and GarreZa.Licenses.Service look unused in this view. I still need to confirm nothing in the file refers to types from them before I drop them. There is no real logic to test. What matters is that the project builds, and that a forced failure in OnLoaded or RadButtonSetLicenseKey_Click still shows the error text with the exception message and logs it through _log.Error.